The main generation method has grown a tangle of confusing local names. The scaled geometry gets unpacked into one set of names and then copied into a second set. Variables carry unclear suffixes like "_uped" or numbered "_drew_1"/"_drew_2" pairs. The roof offset is misspelled "rof_offset", the roof's stacking gap is named differently from every other group's, and the vertical labels sit in a variable with an arbitrary numeric name. I want the method to read consistently so the next person can follow the walls, window, slabs, roof and stair flow. Behaviour and output must not change at all.

The method starts by reading the document units. It then destructures the result of ScaleAndMove into wall_1_Move through stairMove plus the bounding boxes. A few lines later it copies each of those into scaledWall1, scaledWindow, scaledRoof and so on. The copies add nothing, because they are plain reassignments. The sensible fix is to deconstruct straight into the scaled* names and drop the copy block. Everything downstream already uses the scaled* names, so the later code does not need to change.

Each wall group and the window run OffsetFlatBreps twice: once on finalBreps_* and once on extrude_2_*. The results go to *_extrude_drew_1 and *_extrude_drew_2, which hides the fact that the first one is simply the offset final pieces. I will name the first one offsetBreps_wall_N (and offsetBreps_window) and the second one wall_N_extrude_drew. Both feed NestBreps in the same argument order as before, so nesting is unaffected. I will only touch walls 3, 4, 5 and the window here. Those are the groups whose names I am editing in this pass, and I still need to look at the earlier wall groups to see whether they match.

For the slabs, the roof and the stair, the "_uped" suffix on the post-nesting tolerance offsets becomes "_offset". That covers slab_1/2/3_final_offset, roof_1_extrude_offset and stair_final_offset. The comment about slabs being offset after nesting stays as it is. These variables are declared before their if-blocks and start as null, and they are merged into objectBreps at the end. Every reference has to move together: the declaration, the assignment inside the guard, and the MergeTree call. Otherwise the code either fails to compile or silently reads a stale name. The MergeTree calls on objectBreps already accept these possibly-null trees today, and renaming them does not change that.

The roof gets the most attention. rof_offset is declared outside the hasRoof block, assigned inside it, and then passed to labelBreps.MergeTree without a null guard. I will rename it to roof_offset in all five places, including ExtrudeSrf, FlattenBreps and the label merge. I will leave the unguarded merge as it is, because this is a rename pass. toleranceGapRoof becomes gap, matching the walls, which is safe because each gap lives inside its own if-block scope. The three MoveObject calls and the base constant of 900 stay unchanged. label_1233 becomes verticalLabels, and its one use in material_text.MergeTree follows.

I considered going further and folding the repeated wall blocks into a loop or helper. I am not doing that now. It would change control flow and progress-report ordering, and the pure-rename version is easy to review line by line. This pass should not alter what gets baked.

For verification, the code has to compile cleanly, which catches any missed reference. Beyond that, a run on a model with all groups present should produce identical breps, sheet curves and text positions. A run with some groups missing should exercise the null paths for the renamed slab, roof and stair trees. Comparing the output trees before and after is the test that pins down "no behaviour change".